The helper names that the chart indicator series builder uses when one indicator fails are awkward. The first decides whether a failure can be contained to that single indicator, and the second produces the reason text for the unavailable entry. I want names that read naturally at the catch sites and in the comment, with no change in behaviour, so the isolation logic is easier to follow and maintain.

Right now the builder catches exceptions in two places. One is while resolving each indicator definition to a plugin. The other is while evaluating a resolved candidate and building its DTO. Both use the filter `when (CanIsolateFailure(ex))`. A matching exception becomes an unavailable entry, with a reason built by `BuildFailureReason(ex)`. Any exception the filter rejects still fails the whole build. A comment above the evaluation try block spells this out. I'm renaming the predicate to `IsRecoverable` and the formatter to `DescribeFailure`. The catch filters and the comment will say what the check means, and the reason calls will no longer repeat a "build" verb that clashes with the builder's own Build methods.

This is a rename only. The filter semantics and the shape of the unavailable entries must stay the same. The helper definitions probably live in another part of this partial class, and they need renaming as well. I also need to search for other callers, tests included, so nothing still points at the old names. Existing tests should pass without changes. If a test pins one recoverable exception becoming an unavailable entry and one unrecoverable exception propagating, that is enough to show the rename kept the behaviour.